Each zombie wave's item drop weights are rebalanced by a factor, and gems are weighted in the opposite direction from other items. Money is caught in the gem group today, so its drops shift the wrong way. Money should be balanced with ordinary items, and only the gems treated as gems.

In CZombieWaves the rebalancing runs over srd.iTA twice. The first loop sorts each item type into one of two groups. Types whose enum value falls between ItemManager.eItemType.Money and Gem_Gold, inclusive, add their freq to fNegative. Every other type adds to fPositive. The second loop scales the first group by (1.0f - p * fPositive). Because the lower bound is Money, the money entry is scaled together with the gems. That only holds if Money sits just before Gem_Copper in the enum, and that order still needs checking in ItemManager.

The smallest fix is to move the lower bound of both checks to Gem_Copper, keeping the ranges identical so the sums and the scaling stay in step. This still assumes the gems form one continuous block from Gem_Copper to Gem_Gold, and that needs confirming. A test should check that the Money freq is scaled like a normal item and that every gem type is still scaled as a gem.